The change-tracking compensating view adds its negated "compensating" rows for the wrong set of rows. Today it negates the rows whose Pelvazo_RevisionEnd is NULL, which are the still-open revisions. Closed revisions never get netted out, so sums over the view come out wrong. The view should negate only closed revisions, starting from their revision end, and leave open revisions appearing once.

Right now ChangeTrackingCompensatingView builds a UNION ALL of two selects over the source table. The first is the tracked select, which returns every row. The second is the compensating select, which repeats the rows with negated measure values and Pelvazo_Compensating = -1. That second select is filtered with a QNullConstraint on Pelvazo_RevisionEnd using NullConstraintOperator.IsNull. So the rows that get negated are the open revisions, the ones with no end yet. That is backwards. An open revision is still current and has to count. A closed revision is the one whose contribution must be cancelled from the moment it ended. As things stand, open rows net to zero and closed rows are never netted.

The fix is to flip the operator to IsNotNull. I also need to correct the comments that describe the behaviour: the class summary, the "second select" note, and the comment above the constraint. Those comments currently state the wrong rule and would mislead the next reader. Rows with a NULL end now appear only once, from the tracked select. I leave the UNION ALL alone, because it is still needed so that a tracked row and its compensating copy are not merged away. A test should generate the SQL through GenerateQuery with one key, one measure and no composite keys, and assert that the query ends with WHERE [Pelvazo_RevisionEnd] IS NOT NULL.